In the bear attack section of the main database setup, the local variable for the ninja item sub-database is called `item_ninjaXmasBearAttack`. That name suggests it belongs to the Xmas mode, but the entry belongs to the plain bear attack mode, so it misleads anyone reading or editing the configuration. It should follow the naming of its neighbours without changing any data.

In the bear attack block, each item gets a local that pairs the item with the mode: `item_bearBearAttack`, `item_crystalBearAttack`, and so on. The ninja entry is the exception. Its sub-database comes from `bearattack.CreateSubDB("item_ninja")`, yet the local is `item_ninjaXmasBearAttack`, probably a leftover from copying an Xmas block. Nothing breaks today, because the variable is local and is only used to add entries. The danger is that someone tuning the Xmas ninja could edit this block by mistake.

I'll rename it to `item_ninjaBearAttack` everywhere it appears in that block. The key "item_ninja" and the entries stay as they are: spawn 5, start_at_round 150, shadow "large", placement "PlacementNinja", title "ItemNinja". The one edge case is a name clash inside the same method. I need to confirm that `item_ninjaBearAttack` isn't already declared there, or the code won't compile. No test is needed beyond checking that the built database for bearattack/item_ninja holds the same values as before.